The car controller script is full of assignments that cast plain numbers and booleans to object before storing them in its state flags (bgsoundPlay, StopJump, leftBut, rightBut, LeftRightButPlay, StopAcceleration, CarFalse, toggle). The jump branch also sets motorInput to 0 twice in a row. This noise makes the start, steering, jump, reset and crash logic harder to read and hides what type each flag really holds. I want these assignments to read as ordinary values, with the duplicate removed, and the car's behaviour left exactly as it is now.

Today every write to the state flags goes through an explicit object cast. When the countdown reaches one or below, bgsoundPlay, StopJump and LeftRightButPlay are set to (object)1. The steering branches set leftBut and rightBut to (object)1 or (object)0, but only while TimerControlScript.pauseVar is 0. The jump branch sets StopJump to (object)0, the reset code clears most flags with (object)0 and sets toggle to (object)true, and the crash path sets CarFalse to (object)1 and later back to (object)0. Alongside these, the jump branch writes motorInput = 0 on two lines in a row, and the second write does nothing.

The casts make each assignment look as if the object type were a deliberate choice. I still need to check the declarations of these fields. If they are declared as object, assigning 1, 0 or true boxes implicitly, so dropping the cast leaves the stored value exactly as it is. If they are int or bool, a cast to object would not compile, and dropping it is what lets the assignment go through. Either way, the plain literal is the correct form. I am not changing any declaration here, and I am not turning the flags into real bools or enums. That would be a cleaner model, but it would mean touching every place that reads these fields, including other scripts such as TimerControlScript and AnimatedTextureUV that probably read them. That is a wider job with more risk than tidying the writes.

The values themselves stay the same: ones stay ones, zeros stay zeros, and toggle stays true. The surrounding logic is untouched. That includes the InvokeRepeating of IncreaseMotSpeed every 0.25 seconds at start and every 0.5 seconds after a crash, the SignalValue countdown from 6, animation.Play("jump") and animation.Play("obstacle"), and the CancelInvoke of RoadColliwithCar. Removing the duplicate motorInput write is safe because nothing runs between the two identical writes.

One edge case needs checking before I finish. If the fields really are object, any reader that compares them, for example testing whether leftBut equals 1, depends on how it unboxes or compares. Because the stored boxed values do not change, those readers should behave exactly as before. Still, I should look at how other scripts read these flags so I do not assume they hold some other type.

A test should drive the main paths and check that the flags match the current values. After the reset, StopJump is 1, the others are 0, and toggle is true. After the countdown passes, bgsoundPlay, StopJump and LeftRightButPlay are 1. Steering left or right while not paused sets leftBut and rightBut to the right pair, and steering while paused leaves them alone. A jump sets StopJump to 0 and motorInput to 0. A crash leaves CarFalse at 0 once the handler returns.